Callers in the brokering utilities have no way to get a fresh, empty ordered collection through the broker's static helpers. They have to construct the concrete collection class themselves, which ties them to the implementation rather than the ordered-collection interface. We want the broker to hand out an empty ordered collection, typed as the interface, for code that only knows the interface.

Today this static broker class holds configuration-related helpers. One of them throws a FailException with "no configuration" when none is present. Nothing in it produces collections. The interface IOrderedCollection lives under Private.Interfaces.Utilities, and the concrete OrderedCollection lives under Private.Base.Utilities.Collections. So a caller that wants one either references the concrete type directly or has no factory to go through. Adding a static CreateIOrderedCollection that returns a new OrderedCollection as IOrderedCollection keeps callers working against the interface. It also fits the existing pattern of static broker helpers, which is simpler than introducing a separate factory object or a configuration lookup.

This needs two usings, one for the Collections namespace and one for the interfaces namespace. I still need to check that OrderedCollection has an accessible parameterless constructor and actually implements IOrderedCollection. A test should confirm that each call returns a distinct, non-null instance that starts out empty.